In the change-team baller item, the bobbing arrow animation keeps each arrow's starting position in variables named teamAScale and teamAScale1. Those names suggest a team scale, not a position, so anyone reading or tuning the up and down arrow motion is misled. The names should say what they hold, and the behaviour must stay the same.

Right now the method reads upImage's and downImage's localPosition into teamAScale and teamAScale1. It then runs a CCRepeat, 20 times, of a CCSequence. Each sequence moves the arrow 10 units from that start over 0.5f, upward for upImage and downward for downImage, then snaps back with a 0f CCMoveTo. The values are positions used as move anchors, and they have nothing to do with scale. The "1" suffix also hides that the second one belongs to the down arrow. I'll call them upStartPos and downStartPos, so each name ties to its image and states its role.

This is only a rename, so the offsets, durations, repeat count and the comments stay exactly as they are. Both variables are locals, so no other code refers to them. It fits the same kind of cleanup in the other components, such as PRIVORABarrageBorad and PRIVORABuyGoodsWrapper, where vague names like num, flag and array are being replaced. Any test only needs to check that both arrows still move 10 units each way and return to where they started, over 20 cycles.